Payroll concept rows that have no concept code (NULL in COD_NOMINA_CONCEPTO) cannot be updated or deleted through the business layer. The call runs without error, but nothing changes in NOMINA_CONCEPTO, so these lines stay on the payroll and their amounts cannot be corrected. Callers pass 0 when there is no concept. Update and delete should find the row whose concept code is NULL in that case, and rows with a real concept code should behave exactly as they do now.

Both the UPDATE and the DELETE on NOMINA_CONCEPTO find their target with plain equality on four key columns, including COD_NOMINA_CONCEPTO=@COD_NOMINA_CONCEPTO. The delete method passes the COD_NOMINA_CONCEPTO integer straight through as a parameter. For a row stored with a NULL concept, a value of 0 never equals NULL. If a NULL were sent instead, the comparison would still be NULL = NULL, which is unknown and not true. So the WHERE clause can never match such a row, and the statement quietly affects zero rows.

I want the WHERE clause to match either an equal value or both sides NULL, so I add the explicit pair (COD_NOMINA_CONCEPTO IS NULL AND @COD_NOMINA_CONCEPTO IS NULL). I also need to send DBNull.Value when the caller passes 0. A simpler option would be ISNULL(COD_NOMINA_CONCEPTO, 0) = @COD_NOMINA_CONCEPTO. I don't want that, because it treats a stored 0 and a stored NULL as the same row, and it wraps the key column in a function, which probably stops an index on it from being used. Turning off ANSI_NULLS is deprecated and would affect other statements on the same connection, so that is out too. With the explicit OR, a non-null parameter makes the second branch false, so existing behaviour for real concept codes does not change. A null parameter makes the first branch unknown and the second true.

The delete method gets the 0-to-DBNull mapping right away. The UPDATE gets the same WHERE clause, but I still need to check how its own COD_NOMINA_CONCEPTO parameter is built. If it passes 0 as-is, the new branch never fires there and it needs the same mapping. Its SET clause also writes COD_NOMINA_CONCEPTO back, so a NULL parameter must not turn into a stored 0. I should also confirm that the insert path stores NULL rather than 0 for a missing concept, so that 0 meaning "no concept" is consistent everywhere.

Tests should insert a NULL-concept row, delete it with COD_NOMINA_CONCEPTO = 0, and check that exactly one row is affected. They should check that deleting with a real concept code leaves the NULL row alone, and that a NULL-concept row sitting beside a coded row under the same nomina is not deleted when the coded row is targeted. They should also run the update on a NULL-concept row and confirm that IMPORTE changes and the concept stays NULL.